In the bootstrapper installer app's view-model tests, the private helper property that exposes the bootstrapper object is called `Engine`. It actually returns the `IBootstrapperApplication` instance (`this.ba`), not the engine. Lines such as `this.Engine.OnProgress(...)` therefore read as if the engine were firing callbacks, which is misleading for anyone who maintains these tests or writes new ones. The helper should be named for what it returns, so the tests say plainly that they are driving the bootstrapper application's callbacks. Test behaviour and assertions should stay exactly the same.

The test class builds `this.vm = new MainViewModel(this.ba)` and has a private property, `Engine`, that only returns `this.ba` typed as `IBootstrapperApplication`. Each test then calls application-side notification methods through that property: `OnDetectPackageComplete`, `OnError`, `OnProgress` and `OnExecuteProgress`. It then asserts on the view model's command availability, the `ErrorOccurred` and `ProgressUpdate` event args, `ProgressMessage`, and the progress percentages. Nothing here touches an engine. The property's type is the bootstrapper application interface, so the name is simply wrong.

The root cause is only naming. I could leave the name and add a comment, or I could call `this.ba` directly and drop the property. But the property probably exists to cast `ba` to the interface so the callbacks are reachable, which would suggest an explicit interface implementation. Keeping it is the smallest change. I am renaming it to `Application`, which matches the returned interface `IBootstrapperApplication`.

I have to update every use of the property throughout the file, including tests below the ones I am touching first. Any remaining `this.Engine` will fail to compile, so the compiler will catch a missed spot. `Application` could clash with another identifier in scope, such as a WPF `Application` type. Inside the class, a member access through `this.` resolves to the property, so that is fine. I still need to check that no other member of this class is already called `Application`. Other test files may use the same pattern and may deserve the same rename for consistency. That needs a look rather than an assumption.

No new test is needed, because behaviour does not change. The existing assertions must keep passing unchanged. These include the exact `ProgressMessage` strings, such as the "(p) Overall progress: 40%" text after `OnProgress(75, 40)` and the plain "Overall progress: 90%" after `OnExecuteProgress`. They also include the 1603 error code and message, and the install/uninstall `CanExecute` checks after detection. If the full suite builds and passes, the rename is complete.